The FittingViews code now ships inside the ProFit.App assembly. Report XML namespaces and pack URIs still name the old ProFit.Application.FittingViews assembly, so report XML and embedded images no longer resolve to the right types and resources. They need to point at ProFit.App.

In this director, the XmlSerializerNamespaces builder registers the "data", "userControlsReportControl" and "userControls" prefixes. Each one uses a clr-namespace URI that ends in assembly=ProFit.Application.FittingViews. The types in ProFit.Application.FittingViews now build into ProFit.App, so these URIs name an assembly that no longer holds them. The XmlRoot and XmlElement attributes on FittingReportData, FittingReportInstrument, UserControlsReportControlModel and GestureBasedUserControlModel carry the same strings. The pack URIs for report and wireless-configuration images carry the same stale assembly name as well.

I keep the CLR namespace part as it is and change only the assembly segment. Renaming the C# namespaces would touch far more code. The URIs registered here must match the attribute namespaces exactly, or the serializer falls back to generated prefixes. I update both sides together, and I still need to search for any remaining references to the old name in XAML and other files. One comment warns that changing the namespace breaks existing documents, so XML saved earlier with the old assembly name probably will not read back. That needs checking. A test should pin this down: serialise FittingReportData, check the prefixes and URIs in the output, deserialise it back, and load each pack URI.